AudioMgr does more than it should. It adopts whatever AudioSources happen to be wired in the inspector, so the sources it mutes and re-volumes may be shared with other parts of the scene. It also starts looping music on its own if the background source already has a clip. And it keeps every effect clip it has ever loaded in memory for its whole life. The manager should own its own two sources, stay silent until music is explicitly requested, and hold no effect clips.

In Awake, the manager only creates bgAudio and effectAudio when the public fields are null. Otherwise it takes over the inspector-assigned sources and applies PlayerPrefs volumes and Mute to them. Start then plays bgAudio with loop set whenever a clip is already on it. EffectPlay keeps a Dictionary of clips keyed by name. It fills the dictionary through Resources.Load on first use, caches even a null result, and never releases anything. That keeps every played effect referenced for as long as the singleton lives.

I'm making Awake always add two fresh AudioSource components, so the manager only ever touches sources it created. I'm dropping Start entirely, so nothing plays until a caller asks for background music. EffectPlay becomes a plain isOn check followed by PlayOneShot on a freshly loaded Resources clip, and the dictionary and the System.Collections.Generic using go away. I could keep the null-check path and just skip autoplay, but that leaves the shared-source problem in place. I could also keep the cache and add eviction, but that is more machinery than a one-shot effect call needs. Loading through Resources each time leaves the asset lifetime to Unity.

Whatever relied on the Start autoplay, or on an inspector-assigned source, probably needs updating to start music through the manager's own play call. I'll check scenes and prefabs that set these fields. Callers of EffectPlay should pass names that exist under Sound, since there is no longer a null guard before PlayOneShot. A test should pin down four things. After Awake, both fields point at components on the manager's own GameObject. Their volumes match the BG_VOLUME and EFF_VOLUME prefs. Nothing is playing. And EffectPlay does nothing while audio is off.